Claiming the friend feed reward (type 45 call) sends the server the wrong feed number. The claim should carry the feedNo that the earlier feed status call returned, so the server can match the claim to the feed it issued and grant the reward.

In SendFriendFeedToServer, when bSetItem is true, the code sets this._lFeedNum to 0 and nFeedState to 0 before building the request. The request body is probably built from _lFeedNum, so every claim goes out with feedNo=0. The number that the status call (bSetItem false) stored is wiped before it can be sent. The comment's idea, treating the claim as "fresh", is wrong: the number only becomes spent once the server accepts the claim.

So I keep nFeedState = 0 up front and move the reset into the bSetItem branch of the response handling. I put it before the reward item is read, so a feedNo later in the same response can still replace it. I should check that the feedNo read really comes after this point. If the request fails and that branch never runs, the number is probably kept for a retry. For the test, the local web server answers with feedNo "77" and keeps the POST bodies. After a status call and then a claim, the last POST should contain "&feed=0&feedNo=77&". That needs shared test helpers to set up the managers, the game-server URL and a way to run the coroutine to its end.